Importing permissions from a file can leave the database half-updated. If a line's From or To date can't be parsed, the import fails only after the old permissions have been deleted and some rows inserted. A bad date should be rejected up front, the same way a line with too few fields already is, so nothing is changed.

The validation pass already rejects the file when a data line has fewer than 14 fields. It logs "The file has invalid lines!" with the line count and shows the MsgImportWrongFormat message before anything touches the database. Later, during the insert, From and To are read with DateTime.Parse(rowItems[7]) and DateTime.Parse(rowItems[8]) under the current culture. A parse failure there jumps to the outer catch, and the rows inserted before it stay. Since that happens after the old permissions are deleted, the result is a partial table.

I'll extend the existing pre-check rather than wrap the inserts in a transaction or switch the insert to TryParse. For lines with at least 14 fields, I add DateTime.TryParse checks on items[7] and items[8]. Both checks use the current culture, so any line that passes validation will also parse later. The error path and message stay as they are, and I'll update the comment at the insert site to match.

A test should feed one malformed date on a later line and confirm the existing permissions are untouched. Empty lines (length 0) are not caught by the short-line check and get no date check either.